The request-building code in the WWW operations gives local variables names that say nothing, such as array, text and value. Readers have to trace each one to the form field it feeds. The locals should be named for what they hold, and the requests sent must stay exactly the same.

In WWWBattleFightOperation, the constructor turns the active deck's formation into an int array with GameUtility.FormationToArray. That array goes into a local called array, which is then run through UnityUtility.MkString to build the bracketed string stored in this.pos. The name hides that the array is the formation, the thing the pos field carries. The same pattern turns up across the other operations, and they are being renamed together so the naming stays consistent.

I am renaming the local to formation and leaving the this.pos field alone. That field probably ends up as the pos form field, so renaming it could reach beyond this method and needs a look first. This is a pure rename. The call arguments, the "[", ",", "]" delimiters, and the bTicket and auto assignments all stay as they are. To confirm it, a test should check that the pos string built for a given formation is byte-for-byte what it was before.